Across the Borland.Vcl sources, many methods and property getters copy a value into a throwaway local (usually `a`, `Result` or `_Result`) and then return that local on the very next line. The drag-object code is full of this: GetDragImages, GetName, Instance, and a long run of property getters. It makes simple accessors look like they do more than they do, pads the file, and makes real logic harder to spot. These bodies should return their value directly, with no change to what any member returns, its signature, its attributes or its side effects.

In this file every affected member has the same shape. It declares a local of the return type, assigns it once from an expression, and returns it straight away. GetDragImages assigns null to a TDragImageList local. GetName assigns the ClassName of GetObjectClassInfo(this) cast with `as` to TDragObject.DragObjectFactory. Instance assigns WinUtils.HInstance(). The property getters copy AlwaysShowImages, IsCancelling, DragWindowHandle, DragPosition, DragTargetObject, DragTargetPosition, HasDropped, MouseDeltaXAmount, MouseDeltaYAmount and CancelOnRightClick. The local is never read again and nothing runs between the assignment and the return, so it has no effect on behaviour. It is pure noise.

The fix is to return each expression directly. One alternative is to turn these into expression-bodied members. I'd rather not. The surrounding code keeps block bodies, and several members carry attributes such as `[return: THandle]` on Instance, `[return: THandle]` on the DragWindowHandle getter, and `[param: THandle]` on its setter. Keeping the block form means those attributes, signatures and the setters stay exactly where they are, and the edit is limited to the method and getter bodies.

I want to check a few cases. Every local's declared type matches the method's or getter's return type: TDragImageList, string, nint, bool, TPoint, object and double. That means no implicit conversion was happening through the local, and returning directly gives the same value type. GetName's `as` cast still yields null on a mismatch, and ClassName receives that null just as before. The getters return what look like properties or fields of the same names as the properties they sit in. That is unclear, and I probably shouldn't touch it here. If any of those names resolve to the enclosing property itself, the recursion exists today and this cleanup neither adds nor fixes it. Setters are left alone.

The same cleanup belongs in the other Borland.Vcl files that use the `Result`/`_Result` pattern: collection items, COM creation helpers, type-info helpers, component enumerators and the form key-handling check. Existing comments stay next to the returns they describe. No test should see any difference. A check worth having is that the drag getters and methods return the same values as before, for example GetDragImages returning null and Instance returning HInstance(). Another is that the assembly builds with the THandle return and parameter attributes still attached to the same members.